On a purlin roof (Pfettendach), the roof drawing page shows the rafters but the purlins are invisible. The page passes the roof only the rafter colours, so purlins are drawn transparent. They should appear in the same selected and unselected colours as the rafters, so users can see the roof construction.

The designer setup for Roof1 on UserDachZeichnung sets ColorRafterSelected (162, 162, 202) and ColorRafterUnSelected (59, 67, 86) but never sets the purlin colours. The roof control probably leaves ColorRoofbeamSelected and ColorRoofbeamUnSelected at a default that ends up with zero alpha. Each purlin image in RoofElemente1.ListeDachkonstruktion then renders transparent. I could change the control's defaults instead. But the page already sets every other colour explicitly, and matching the rafter values here keeps the page consistent and leaves other hosts of the control alone. So I'll set both roofbeam colours next to the rafter ones, with the same values.

Whether the control needs other wiring to apply these colours still needs a look. A test should pin down the visible result. Take a mono-pitch roof of 12 m × 8 m with purlins every 1.2 m, built through the generator with PFETTENDACH. It should give 7 purlins, and each purlin's bitmap should have at least one non-transparent pixel along its middle row.